The utilities example program covers the checked-list helpers but never shows how to make that list double-buffered. A demo call belongs in the example. The translation demo input could also be shorter, so the example stays a compact tour of the library.

In the General region, the example builds a checked list and shows GetChecked, SetChecked and GetCheckedObjs. It never calls General.SetDoubleBuffered, so readers don't see that helper. I'll call it on the same list right after the SetChecked output and print a short confirmation. The flag is protected and can't be read back without reflection, so a plain "done" line is enough for a demo. The call has to stay inside the block where the list is still alive, probably on the UI thread that the surrounding code already sets up.

In the Translate region, GetTransText currently gets a title, two body lines and "End". One body line shows the line-by-line handling just as well, so I'll shorten it. GetTransText2 stays as it is. The companion test reads Control.DoubleBuffered through reflection after the call and asserts that it is true. That test, not the example, pins the behaviour down.